The process-data and test-progress event args are harder to read than they need to be. Every simulated process value carries a redundant cast from the sine helper, and the progress calculation uses cryptic local names (tottot, tttot). The code should be tidied so it reads clearly. The computed values must not change.

The simulated-data constructor of ProcessDataEventArgs fills Flow, Temperature, Pressure and RegValvePosition by calling CalcSinusFunction_2 with channels 1 to 4 and the state machine time, then casting each result to float. The helper's only job here is to produce these float properties, so I want it to return float itself. Then each call site can assign directly without a cast. I prefer that to keeping the double and the casts, because it puts the conversion in one place. The helper's signature and any other callers still need a look so that nothing else breaks or quietly loses precision.

In TestProgressEventArgs, the locals tottot and tttot pad both the total estimate and the elapsed time by tot / 9. That keeps the bar from ever reaching full. The names say nothing about that, so I'm renaming them to paddedTot and paddedT. The integer arithmetic and the expression 100 * paddedT / paddedTot stay exactly as they are. A test should pin the progress percentage for a few phases before and after the rename, and check that the four sine values are unchanged for a given Time.